Inside the QuareVel.* namespaces, a bare `Exception` no longer means System.Exception once a QuareVel.Exception namespace exists. That namespace holds the shared exception factory. C# name lookup finds the sibling namespace before the `using System` import, so catch clauses and `Contract.Requires<Exception>` stop compiling. The code should build again with the existing exception handling behaving exactly as before.

Today, ReflectionHelper's instance-creation paths and the constructor lookup all use `catch (Exception exception)`. Each one logs through Logger.Error and then either rethrows or wraps the error in ReflectionHelperException. The same unqualified form appears in the data-exchange plugins, the serialization helpers, the system-configuration service and the SQL tracing extension. `Contract.Requires<Exception>` in the persistence layer uses it too. Because these types sit in namespaces under QuareVel, the compiler checks QuareVel for a member named `Exception` before it consults using directives. It finds the QuareVel.Exception namespace, so these references no longer resolve to System.Exception.

I could add `using Exception = System.Exception;` inside each namespace block, or rename the exception namespace. Renaming would disturb every consumer of ExceptionFactory. The alias would hide the clash and leave a trap for the next file that forgets it. Writing `System.Exception` at each use is explicit and changes no behaviour. I still need to check the rest of the solution for `new Exception(...)`, `typeof(Exception)` and XML `cref` references that hit the same lookup. A clean build of the whole solution is the real check. Beyond that, a test should confirm that a failing constructor still surfaces as ReflectionHelperException with the original exception inside.